The struct marshalling helpers in HOPE5000.Data break or corrupt memory in a 64-bit process. Walking or filling an unmanaged struct array does pointer arithmetic through a 32-bit integer. Copying a single struct into a newly allocated buffer can also fail, depending on the caller's flag. The helpers should work reliably whatever the process bitness.

Two loops convert between struct lists and unmanaged memory. Both compute element addresses with `new IntPtr(p.ToInt32() + Marshal.SizeOf(typeof(T)) ...)`, one as a running offset and one as `* i`. In a 64-bit process, `ToInt32` throws once the address does not fit in 32 bits. Switching to `ToInt64` keeps the same arithmetic and works in both bitnesses, because the IntPtr constructor takes a long. I could use `IntPtr.Add`, but the long form is the smallest edit and matches the existing style. The `* i` term is an int product, so overflow on a very large array remains possible, but that is separate from this fix.

In the single-struct helper, the pointer comes fresh from `AllocHGlobal`, so its contents are uninitialised garbage. Passing the caller's `bDelete` as fDeleteOld tells the marshaller to free "old" contents that were never valid. It must always be false. The parameter then has no use there, and its callers probably deserve a look. Tests should round-trip a struct array in a 64-bit process and call the single-struct helper with the flag set to true.